When two or more presentations in the solution file share the same lastaccessdate, the code that builds the list of recently accessed presentations for upload fails on the second one. This is common when decks are imported within the same second. The list should hold every qualifying presentation, even when their access dates are identical. That way, uploading still works and no deck is silently left out.

Each project node that has a lastaccessdate, whose presentation file does not exist and, on the first path, whose pid is not already uploaded, is added to latestAccessedPresentations. The key is the parsed date, via Convert.ToDateTime, and the value is _presentationsInfo. The collection is keyed on DateTime, probably a SortedList or SortedDictionary used to order decks by access time. Its Add throws when the key is already present, so two projects with the same timestamp break the whole pass. The same Add call appears in three branches: the not-already-uploaded path, its else, and the outer else. All three need the same treatment.

I could change the collection to allow duplicates, for example a list of pairs that gets sorted afterwards. That would mean touching every consumer of latestAccessedPresentations, and I would still need to check how it is read later. Instead I will keep the key type and bump a colliding key forward by one tick until it is unique. A tick is far below the second resolution of the stored attribute, so ordering against other dates is kept. Ties end up ordered by the order of the nodes in the XML, which is deterministic. The loop always ends, because each step moves to a later key and the collection is finite.

The upload test should give two decks an identical lastaccessdate. Its setup currently differs, so it gets edited to set "Older Deck" to a shared value before the upload runs. The solution document is now loaded earlier, so the later declaration has to go and the variable is reused. The test should then check that every row is still sent and has its pid written back.